The test classes (ShotTests, MatchTests, OptionsTests and probably others) each keep their own private copies of the helpers that read a value with the show command and check whether an object is active. Each copy differs a little, and OptionsTests alone takes several members at once. I want one shared way to do this on the play session, so tests read the same and don't drift apart.

Right now each test class builds its own Show around Play.Run, and ShotTests and MatchTests also build their own Shown. They all send "show " plus the member and trim the output, and Shown compares the activeInHierarchy value with "True". MatchTests writes Shown inline instead of going through Show. The OptionsTests version takes params and joins the trimmed values with spaces, so it covers the single-member case too. I'll move that version onto Play as an instance method, with Shown built on top of it. Then every call site turns from Show(play, x) into play.Show(x). That reads naturally and needs no shared static utility class.

Each member still gets its own Run call, so the output for one can't leak into another. With one argument the result is just that trimmed value, the same as the old single-member helpers. All three test classes have to drop their private copies and switch their call sites. The existing assertions already pin the behaviour down, for example "1 1 1" for the sliders and "True"/"False" checks on activeInHierarchy.